Intersecting two areas sometimes gives a result when it should return nothing. The guard that rejects areas spanning different sheets or files never checks the second corner of area B. So an area whose end corner points at another sheet or file can still be treated as intersecting.

The comment above the guard says all four corners must share the same sheet and file values, and FireMethod and ProgramStart are compared for that purpose. The current checks compare A[0] with A[1], then B[0] with A[1], then A[0] with B[0]. Together these only tie A[0], A[1] and B[0] to one another. B[0] is effectively checked twice, and B[1] is never looked at. An area B whose second corner has a different FireMethod or ProgramStart passes the guard and goes on to build the ConversionType result.

The fix is to make the middle comparison in each group use B[1] against A[1]. With that, the three comparisons chain all four corners together, which matches the comment. I am not adding a fourth comparison, because A[0]=A[1], B[1]=A[1] and A[0]=B[0] already cover every pair.

A test should use an area B where B[0] matches A but B[1] differs. One case should vary only FireMethod and another only ProgramStart. Each should now return null. Cases where all corners agree should still intersect as before.